After the loading timer runs out, opening Settings never shows its banner: it disappears on the very next frame. The settings banner should stay visible while Settings is open after loading. A settings banner opened during loading should still be cleared when the menu banner appears.

Right now, once `timer` reaches zero, `Update` hides `LoadingPanel` and removes both "main3" and "main4" on every frame. It then shows the "main1" medium rectangle once, guarded by `once1`. "main4" is the loading banner, so removing it every frame is harmless. "main3" is the banner the settings screen shows, though. Once loading is over, any "main3" that Settings opens is wiped out one frame later. I'll keep the per-frame removal of "main4". I'll move the "main3" removal inside the `once1` block, so it runs only at the moment loading ends. That still covers a settings banner opened during loading, and it stops interfering with later openings.

A test should advance past loading, click Setting, and wait a moment so a frame passes. It should then assert that the panel is shown and that "main3" is among the banners. After clicking back, it should check that only "main1" remains. That last check relies on the back handler removing "main3", which probably happens elsewhere and is worth a look.